Two husk problems need fixing. First, after the player releases one of two possessed husks, the soul link to the husk that is still possessed is drawn in the wrong place, or not updated, instead of running from the player to that husk. Second, a husk release trigger set to disable on enter should free husks only the first time the player walks through it, so a husk possessed again later is not dropped. Both break the tutorial flow and look like bugs to players.

In the husk controller, the update loop walks the m_SoulLinks array and positions link i only while m_PossessedHusks.Count > i, using m_PossessedHusks[i] as the end point. The links are really tied to a husk's PossessedID, its soul slot, not to its place in the list. When the first husk is released, the second shifts to list index 0 while its link stays in its own slot. That slot then fails the count check, or gets paired with the wrong husk, so the link stops following. The fix is to look up the husk whose PossessedID equals i, instead of shrinking the list or renumbering slots. The same index mix-up shows up wherever link materials are picked with m_CurrentHuskIndex or the list index, so those calls should use PossessedID too. The opacity array for the swap dissolve should be sized by m_LinkRenderers rather than by the husk count. A possession that fails partway should free its soul again. Also, the nearest-husk angle comparison should not measure against a target that does not exist yet.

The test for the link releases the tutorial husk, moves the player for a while, and checks that the other husk's link sits near the midpoint between m_AttachToTransform and that husk's SoulLinkPosition, within 0.3.

For the release trigger, I still need to check how HuskReleaseTrigger handles its disable-on-enter setting. The test turns that setting on and runs the existing release path. It then possesses the first husk again, moves the player straight to positions inside the trigger area (z 70, then 77), and checks that the husk is still possessed. That shows the trigger fired only once.